The music manager's field and variable names don't match what they hold, which makes the volume and mute logic hard to follow. The field documented as "volume in log unit" is just the clamped master volume. The one documented as "volume in physical unit" is really the volume before the last change, which unmuting restores. The crossfade's local for the outgoing clip's starting volume is called `outroVolume`, and the constant for the manager's GameObject name is called `WorldScriptKey`. Please make these names and doc comments describe what they actually are, without changing any behaviour, including the "MusicManager" object name.

The `MasterVolume` setter first copies the current stored volume into `physicalVolume`. It then sets `isMuted` when the value is at or below `minVolume` and stores either 0 or the value clamped to 1 into `logVolume`. After that it updates `cachedLoadVolume` and `outro.volume` and writes the result to `SaveData.Instance.PlayerData.MusicVolume`. No logarithmic or physical conversion happens anywhere. The doc comments "Volume in log unit" and "Volume in physical unit" describe units the code never uses. The only role of `physicalVolume` is to hold the previous master volume so the mute setter can restore it with `isMuted == true ? physicalVolume : 0f`. Those names send a reader looking for a conversion that doesn't exist.

I'll rename `logVolume` to `masterVolume`, since it is the backing field of `MasterVolume`, and `physicalVolume` to `previousVolume`. The doc comments will change to match. I'm choosing names that describe the role rather than a unit, because these fields have no unit. While I'm in the setter, the `(float)` cast around `Mathf.Min(this.masterVolume, 1f)` is redundant, because the float overload already returns a float, so I'll drop it.

In the crossfade coroutine, `outroVolume` is assigned from `load.volume` and used only to fade `load` down as `outro` rises to `cachedLoadVolume`. The name points at the wrong source. `loadStartVolume` says exactly what it holds. In the instance getter, the throwaway `g` becomes `managerObject`.

The string constant in `Sg.Shmupery.Assets.Strings` is named `WorldScriptKey`, but it is used here as the GameObject name for the lazily created manager. I'll rename it to `MusicManagerObjectName` and keep its value "MusicManager". Anything that finds the object by name keeps working. Because it is a public const, every other reference in the project will break at compile time until it is updated. I still need to search for other uses of `WorldScriptKey` and fix them alongside this. The private fields are internal to the class, but if anything reaches them by reflection or serialization, that needs a look too. Both fields are private and not marked serialized, so Unity probably does not persist them.

This is meant to change no behaviour, so a test should pin down what already happens. Setting `MasterVolume` to 0.005 should give 0 and mark the manager muted. Setting it to 1.4 should give 1. Values written to `PlayerData.MusicVolume` should equal the clamped volume. A mute followed by an unmute through the mute property should restore the volume that was active before muting. The lazily created manager object should still be named "MusicManager" and carry its audio sources. A crossfade with `crossfadeWaitTime` of 0 should still skip the loop and swap sources at once.